The test helpers that read a message text or a store name each open their own database connection and build their own command, repeating the single-value query code that the Program module already has. Fetching one value should live in one place so these lookups stay short and consistent.

Today Message and gFnc店舗名称 in JobTests each create an NpgsqlConnection on C_DB, open it, bind one parameter named "p" and return CStr of ExecuteScalar. Program.Sql already does the same with positional parameters p0, p1 and so on, but it forces the result through CDec. That makes it unusable for text columns like msg or name. The duplication exists only because the shared helper returns Decimal.

I am splitting Sql into two functions. Value returns the raw object from ExecuteScalar. Sql becomes a thin CDec wrapper, so existing numeric callers keep the same result. The two test helpers then call Value with @p0 in place of @p and apply CStr themselves. I am reusing the existing loop's naming instead of adding a string-specific variant, because one untyped core with typed wrappers covers every return type. Callers of Value must rename their placeholders to @p0. A missing row makes ExecuteScalar return Nothing, and CStr(Nothing) gives Nothing, which probably matches the old behaviour. A DBNull value would still need a look. A test should check that Message and gFnc店舗名称 still return the expected texts and that Sql still returns decimals.